Tests that need the text of a message box each repeat the same boilerplate: set up the program, catch the modal dialog, read Mono's private message field by reflection, close it. New domain-listing tests need the same thing. I want a single shared way to run a call and get back the message it showed, so these tests stay short.

The Gui test helper already has AsProgram and a generic Modal that runs a call and hands the dialog it shows to a callback. Reading a message box's text is harder on Mono, which paints the message itself, so its text sits in the dialog's non-public msgbox_text field. The test for ShowMessage and the bad-range test each copy that reflection code. The new DomainRangeToArray failure test would be a third copy. I am adding a static Message(Action) beside Modal. It calls AsProgram, runs the call under Modal<Form>, reads msgbox_text, closes the box and returns the string.

It returns only the message, not the caption. So the ShowMessage test changes to compare against "hello there" and no longer checks the Application.ProductName prefix. The range test's message capture becomes one line. Callers that need the call's own result capture it through the lambda, as with machines. If no box appears, Modal's existing assertion should fail the test. The field lookup is Mono-specific and would probably return null on .NET.